Several calls that convert a rect's centre to world space spell out an explicit conversion to a 3D vector, even though the conversion already happens implicitly. This adds noise and likely trips redundant-cast warnings. The code should read cleanly without those casts, and the layout and nearest-image matching must behave exactly as before.

In three places the code passes `rect.center`, a Vector2, through an explicit `(Vector3)` cast into `RectTransform.TransformPoint`. One stores each visible graphic's world centre in `centros`. One computes the number's centre `alvo` in the space of `raiz`. One measures each candidate Image's distance to `alvo`, against the 120-unit cutoff. Unity already defines an implicit Vector2-to-Vector3 conversion that sets z to 0, which is what the explicit cast does, so the cast is redundant. I am dropping it and letting the implicit conversion apply.

I believe `TransformPoint` has no overload that takes a Vector2, so the call still resolves to the Vector3 version, with nothing ambiguous and the same result. The centres, `alvo` and the distances that feed `melhorDistancia` should stay the same. Similar casts in other files probably get the same treatment. No new test is needed beyond a clean build and a quick check that graphics keep their positions and the nearest image is still chosen.